Creating this geometry object fails with a null reference when the current rule exists but has no skew, start offset or end offset value. It should fall back to zero for whichever of these is missing, as it already does when there is no current rule at all. Also, some entries must be ready before passive entries are configured, so construction completes reliably.

Today InitializeNullEntries creates the m_skew, m_startOffset and m_endOffset holders from CurrentRule whenever CurrentRule is non-null. It reads CurrentRule.Skew.Value, StartOffset.Value and EndOffset.Value directly, so a rule that leaves any of those properties null throws. I am extending each condition to also check the specific property, so the 0.0 fallback covers both a missing rule and a missing value. I am not changing the rule type to guarantee non-null members, because the fallback already exists and the guard is local. A test should build the object with a rule whose Skew, StartOffset or EndOffset is null, one at a time, and assert that the matching entry holds 0.0. It should also check that a fully populated rule still passes its values through.

The constructor comment says SetPassiveEntries dereferences every holder and CurrentRule without null checks. So anything it touches must exist before it runs. I am adding a call to SetEntries1 right after the InitializeNullEntries block and before SetPassiveEntries. The sibling class does the same kind of thing: it builds its back spiral transition holder and marks it non-passive at that point. I still need to confirm that SetEntries1 works in both constructor paths, including when CurrentRule is null. I also need to confirm that it does not overwrite holders a caller has already supplied. A construction test should cover both paths.